When starting a video recording fails, the recording UI is never reset: the timer and busy state stay on, the Stop button stays visible instead of Start, and the folder item may stay marked as processing. The UI should go back to its idle state so the user can try again.

Right now the continuation that runs after the start attempt only does anything when the existing `if` condition holds. In that case it updates the view model and publishes `CaptureStatusChangedEventArg` through the dispatcher. When the condition fails, which is probably the failed-start path, nothing touches `videoVm`, so `IsTiming`, `IsImageProcess` and the Start/Stop visibilities keep their "recording" values. The start routine is also being changed to throw when `camStartRecord` returns anything other than `ERR_NONE`, so that failure now actually reaches this point.

I'll add an `else` branch that runs on the UI thread through `Application.Current.Dispatcher.Invoke`, just like the success branch. It sets `WorkerCalcel`, clears `IsTiming` and `IsImageProcess`, and publishes a capture status with `IsVideoing` false. It also publishes `FolderEndItemProcessEventArg(item_key, false)`, swaps the Start/Stop visibilities, zeroes `TimeSpan` and collapses `StartedUI`. I'm keeping the reset here, next to the success handling, rather than inside the start routine, so all UI marshalling stays in one place.

One edge case: the folder item is published as added only after the `camStartRecord` check, so on that failure the end-process event may refer to an item that was never added. I still need to check that its listener tolerates that. A test should force a failed start and assert the idle flags, the visibilities, and the two published events.